The one-shot timer task is unreliable when it is restarted. If the scheduled action launches the timer again, the new timer is stopped as soon as the action returns, so the follow-up never runs. If the task is relaunched or stopped from another thread just as the old timer fires, the stale timer can run the newer action and then cancel the newer timer. Each launch should run its own action at most once, and a relaunch from inside the action should stay scheduled.

Right now `LaunchTask` stops any existing timer, stores the action in `task`, builds a non-repeating `Timer`, and records the start timestamp. `OnTimerElapsed` invokes `task` and then calls `StopTask`. This order causes the first bug. An action that calls `LaunchTask` sets up a fresh timer, and then the trailing `StopTask` disposes that fresh timer. Nothing is locked either, and `Elapsed` runs on a thread-pool thread. Stopping a `Timer` does not stop an `Elapsed` callback that is already queued, so an old timer can still fire after it was replaced. It would then read the new `task` field and stop the new timer.

I want one lock object that guards `timer` and `task` in `LaunchTask`, `StopTask` and the elapsed handler. In the handler I compare `sender` with the current `timer` and return if they differ, because a superseded timer must do nothing. If they match, I capture the action and stop the timer while holding the lock. I invoke the action after the lock is released. This keeps other threads from waiting on a slow action. A relaunch from inside the action then creates a timer that nothing stops afterwards. C# locks are reentrant, so `LaunchTask` and the handler can call `StopTask` while they already hold the lock. I also update the handler's summary comment to describe the new order.

Tests should cover three cases. An action that relaunches itself must fire a second time. Relaunching before the first delay elapses must run only the newer action, and only once. Calling `StopTask` before the delay must keep the action from running. The rule that a zero or negative delay makes the `Timer` constructor throw stays as it is.